The command dispatcher crashes when a "hit", "shoot" or "trap" command refers to an object that isn't in the current scene, or when no Player exists. Such commands should quietly do nothing, so that scripted test runs continue instead of failing with a null reference.

Right now the "hit" case calls Find(words[1]) and then GetComponent<Character>() on the result. "trap" does the same before calling HitByTrap. "shoot" increments Player.Instance.ShotsFired without any check. If the named object is missing, or the scene has no "Player" (menus, settings screens), these calls throw and the whole command loop dies. Hit probably depends on the player too, so I'll require both the target and "Player" to exist before calling it. "shoot" only needs "Player", and "trap" only needs its target.

I'm guarding at each call site with a null check on Find. I'm not changing Find itself, because other cases like "show" pass its result along and may rely on it returning null. Find runs up to three times per command, which is acceptable for a test harness. I'm not guarding against a found object that lacks a Character component, or against a bad trap type in Enum.Parse. Tests should send each of the three commands in a scene without the player or target and check that no exception is raised.